The user-management page's search and paging code calls its user query `stocks` and the row count `stocksCount`. That makes it read as if it were working with stock records rather than users, which misleads anyone maintaining it. The same wording appears in both the initial search and the page-change handler. I'd like these locals to have names that describe what they are: a filtered user query and its total row count. Search filters, page count and page contents must stay exactly as they are now. This is a readability cleanup only.

Both the search routine and the page-change routine build the same thing. They start from `context.Users.AsQueryable()`, add a `Contains` filter on `Account` when `_lastAccount` is not blank or whitespace, and add another on `UserName` when `_lastUserName` is set. They then take `Count()`. The search path turns that count into `pageCount`, with zero rows giving zero pages and otherwise `((count - 1) / _pageSize) + 1`, and loads the first page ordered by `Id`. The paging path orders by `Id` and applies `Skip((pageIndex - 1) * _pageSize)` when `pageIndex > 1`, then `Take(_pageSize)`. Nothing in this logic concerns stock, yet the variables are named `stocks` and `stocksCount`. The problem is only the naming. It suggests the wrong entity and makes a reader stop and check which table is really queried.

I am renaming the query variable to `query` and the count to `totalCount` in both routines, and nothing else. I considered pulling the duplicated filter-building into a shared helper, since the code clearly repeats itself. That would change structure, though, and possibly how the context and query are handed around, which goes beyond a readability fix. I'll keep this change to names so it is trivially reviewable. Deduplication can come separately.

The edge cases are the ones the existing comments describe, and they must behave exactly as before. Zero rows must still take the explicit zero-page branch rather than the integer-division result of 1. Exactly 25 rows at 10 per page must still give 3 pages. Page 1 must still avoid `Skip`. Blank or whitespace filters must still add no condition. Because the renamed locals are used in the LINQ calls and in the page arithmetic, I need every reference inside each `using` block to switch over together. That covers `Where`, `Count`, `OrderBy`, `Skip` and `Take`, so nothing still refers to the old names. In the paging routine `totalCount` is computed after the filters. I should check whether anything further down that method reads it. The rename keeps the call either way, so behavior and database round trips do not change.

A test should show that results are identical before and after. For a fixed set of users, searching with no filter, with an account substring, with a user-name substring, and with both should return the same first-page rows in `Id` order and the same `pageCount`. The cases worth pinning are zero matches giving zero pages and a count that is an exact multiple of the page size. Requesting a later page should return the rows after skipping `(pageIndex - 1) * _pageSize`.